Story levels with scripted dialogue cannot be played. The dialogue component cannot yet load a dialogue file, play a named section of it, or run a callback when it finishes. Holding the level during dialogue also does nothing beyond marking dialogue as present. The tutorial therefore cannot talk the player through its bars, react to hits and misses with the right line, or hold a bar for help after an early press. Dialogue should load from the game's dialogue resources and show named sections with their placeholders filled in. It should hold or release the level as the script asks and report when it ends, so the scripted levels play through.

Right now `Load`, both `Run` overloads, `Prolong`, `JumpOnEnd` and `BeatLoopOnlyOnEnd` all throw `NotImplementedException`. Any level script that opens a dialogue knot dies on the first call. `Freeze` only sets `activeDialoguePresent` and returns `this`, so the conductor's play style never changes. The one end-of-dialogue path is the coroutine. After the last page it calls `Stop(true)` and logs "Dialogue ended", and nothing else happens. A script has no way to learn that the line has finished, and the level cannot resume.

For loading, I don't want a full ink runtime. The files in Resources/Dialogue come from the editor in a simple shape: a "*knot*" line, the page lines, then "-> END". So `Load` clears a dictionary of knots and reads the TextAsset. It strips "\r", trims each line, and starts a new knot on any line longer than two characters that starts and ends with "*". A "-> END" line closes the current knot. Other non-empty lines are joined to the open knot with newlines. Blank lines and anything outside a knot are dropped. If the file is missing, I log a warning and return, leaving the knots empty.

`Run(knot, callback, inkParams)` looks the knot up and warns if it isn't there. It replaces each "{key}" with the value's string, then hands the text to the existing `RunFromText` with `panelSide`, `portraitSide` and whether `type` is `RDInkType.Active`. That keeps paging and timing exactly as inline ink already does. I also log "Dialogue knot " plus the name, which gives tests a clean trace of which lines played. `Run(file, knot)` just loads the file and runs the knot with no callback.

The ordering around `Stop` is the delicate part. `Stop` now has to clear the pending callback and unfreeze type, so that a dialogue cut short doesn't fire its callback or release the level later. Because of that, `Run` assigns the callback after calling `RunFromText`, which probably stops any previous dialogue first. `Freeze` and its relatives get chained after `Run`, so their state also survives. At the end of the coroutine I copy the callback and unfreeze type into locals before `Stop(true)`, then apply `SetPlayStyle` and invoke the callback afterwards. A callback often starts the next knot right away, and doing this last means the teardown cannot wipe what the callback just started.

`Freeze(freezeType, unfreezeType)` now calls `scrConductor.instance.SetPlayStyle(freezeType)` at once and stores the unfreeze type for the end. The other three are small on top of that. `Prolong` freezes with `PlayStyleChange.Prolong` and releases with `OnNextBar`; the bars argument isn't used for now. `JumpOnEnd` and `BeatLoopOnlyOnEnd` only overwrite the stored unfreeze type, with `Immediately` and `BeatLoopOnly`. That lets a script say `Run(...).Freeze(...).JumpOnEnd()` and have the last call win.

Tests should play Tutorial_1 with timed presses and check the exact order of logged knots across no-input, nurse, perfect and the next line. They should check that the dialogue text reads "Again." at the checkpoint. An early press should leave the conductor's play style at `Prolong` with the miss knot logged last. Past bar 5 without a hit, the level should be held at bar 5 rather than the row being deleted. That pins down both the callback chaining and the release of the level's play style.